The adjust window test exercises numeric downloads and button presses, but nothing checks enumerated (list) values such as a "Mode" row. Add coverage so that picking an option from the grid's combo box updates the stored modify value, the toolbar edit combo shows that row's options, and setting a value from the toolbar sends the chosen text as a download.

Today the test clicks Set and Get on a numeric row and then triggers "Reset alarms", and it asserts an event list that ends with "Button 7:3". The list-typed path is never touched. I want to extend this same test rather than write a new one, because the window, grid and recorded events are already set up, and one more download event can simply be appended to the expected sequence. The flow I need is: click the ModifyValue cell of "Mode", take the ComboBox from the grid's current cell renderer, set SelectedIndex to 2, and invoke OnSelectionChangeCommitted through TestHost.Call, since setting the index alone probably does not commit. Then GetAdjustModifyValue(7, 1) should return "Auto".

Next I click the Description cell so the toolbar follows that row. I read the private cbEdit through TestHost.Field, which is the same helper the FBoxCompare test is moving to in place of manual reflection. Its items should be exactly "Off" and "Auto", and its text should be "Auto". Index 2 in the grid combo therefore maps to "Auto" while the toolbar lists only two entries, so the two lists probably differ by a leading entry. That mismatch is worth pinning down. Finally I pick index 0, call btSet_Click, and expect "Download 7:1=Off" at the end of the events.